Wyksięgowanie stanów magazynowych ignores the item range. When I untick "Wszystkie asortymenty" and give both an item range (Asort od/do) and a group range, only the group range is applied. Every card of the plant and warehouse whose group falls in range, and whose quantity or value is non-zero, gets written off, including items outside the range I typed. A narrow write-off can therefore clear stock that was meant to stay. I want the item range to limit the selection in the same way the group range does, so that only the chosen items are booked on the issue document.

The Wyksiegowanie_stanow_magPROG window reads fenrarix in two places. One reads SyZak, SyMag, SyGrup, FenviVo, WyrCen, IBZOO and WBZOO, ordered by the PO_GRUPIE key. The other also reads CenaEw, IxvaRaR, IxvaRaP and Bylaoper, so it is probably the one that writes the cards off. Both apply the same where filter: the chosen plant and warehouse, a lower and an upper group bound, and a clause that drops rows where IBZOO and WBZOO are both zero. Each group bound can be switched off through its own option parameter, @SyGrupMinOption or @SyGrupMaxOption, supplied by Language.CondValue. The item fields v_Asort_od and v_Asort_do are never passed into either query. That is the cause: the operator can type an item range, but nothing reads it.

I will handle the item bounds exactly like the group bounds. I add FenviVoMin and FenviVoMax options, built with tableFenrarix.PrepareFenviVo and wrapped in CondValue. The matching filter clauses are ((@FenviVoMinOption = 1) OR (FenviVo >= @FenviVoMin)) and the same form for the upper bound. The condition mirrors the group one: the bounds apply only when the v_wszyst_asort_ checkbox is unticked and the two trimmed item fields together are not blank. Otherwise the limit is dropped. I could instead skip out-of-range rows inside the loop that walks the data source. But the filter string already carries every other restriction, and keeping the rule in SQL keeps both readers in agreement with one pattern.

Both readers have to change together. If only the write-off query gets the item bounds, the grouped read would still see every item, and what it reports or checks would no longer match what is actually written off. I will also update the comments above both filters so they say that a group or item bound is skipped when its option parameter is 1.

There are edge cases. FenviVo is compared as a string, so the range is lexical, just as the group range is. Both item bounds use one shared condition. If only one field is filled, the blank one still becomes an active bound. The group range already behaves this way, and I keep the item range consistent with it rather than change it here. With the checkbox ticked, nothing changes: both options stay off and every non-zero card of the warehouse is selected, as before.

The test should make the item range the only thing that excludes a card. For plant 4, store 1, card A-1 is in group G1 with quantity 2, value 20 and price 10. Card A-2 is in G2 with quantity 3, value 30 and price 10. The operator gives the group range G1 to G3, which covers both cards, and the item range A-1 to A-1. Each step goes through JobWhen: pick store 1, untick the checkbox, type the ranges, choose document PR number 7, fire the user action, then answer the confirmation.

The test then asserts three things. The only question asked is "Wyksięgować stany magazynowe?". PR/7 in tran has a single line "A-1,2,20". The cards read "A-1,2,1" and "A-2,0,0", so A-2 stays untouched. Before any assertion runs, the test deletes the plant 4 rows from fenrarix, dokoper and tran, so a failure does not leave data behind for other tests.